Some local variables in Flare3D carry meaningless names. The worst is `v1`, which holds a screen-space position and then a world-space one. Readers have to work out what these values are. They should have descriptive names so the occlusion code reads clearly, with behaviour left exactly as it is.

In Flare3D, `v1` first receives `cam.WorldToScreenPoint(_transform.position)`. It is then checked against the screen bounds: x must be above 0 and below Screen.width, and y above 0 and below Screen.height. If the point is inside those bounds, `v1` is overwritten with `cam.ScreenToWorldPoint` at depth 0 and passed to `CastRaycast`. Otherwise `_hitting` is set to true. The name says nothing about any of this. I'm renaming it to `point`, which fits both the screen-space and the world-space meaning.

I could split it into two variables, one per coordinate space. That would change the structure, and I want a pure rename here. Other classes across the project are getting the same treatment (`aux`, `zero`, `vector`, `q1`). The conditions, the depth-0 conversion and the off-screen fallback stay exactly as they are. A test should confirm that `_hitting` comes out the same for a flare on screen and one off screen.